When I open a level package such as Beginner, the level-list screen's title shows the levels label (for example "Beginner 1") instead of the package name. The title should read just the package name, both on first opening and when returning to the list from a game.

In PackageButton_Onclick, the title text packageLable.text is set from the levelsLabel parameter, while packageName gets packageLabel and this.levelsLabel.text gets levelsLabel. So the package title repeats the levels label. The fix is to assign packageLabel to packageLable.text, which makes the title match what packageName already stores.

The return path after leaving a level calls PackageButton_Onclick again. It currently passes packageName and levelsLabel.text. I will pass packageLable.text as the first argument instead. After the first fix, that field holds the package label too, so the value is equivalent to packageName. Because the method writes packageName from the argument, this round trip keeps the title, packageName and the levels label consistent. I still need to check whether anything else writes packageName between calls.

The menu test should assert that after tapping Play1 and then Beginner, the title is exactly "Beginner" and not "Beginner 1", and that the star rows for each level stay unchanged.